Several `ParameterId2` members have names that do not say which parameter they identify. In the SdiMinusReached setting, `SdiMinusReachedA` and `SdiMinusReachedB` give no hint that one maps to output group 2 and the other to output group 6. Across the settings classes, ids should be named after the configuration item or output group they address, so a reader can match a setting to its parameter without tracing the code.

The SdiMinusReached setting only accepts two ids, `SdiMinusReachedA` and `SdiMinusReachedB`, and switches on them in three places: the constructor check, the write path and the read path. The write path calls SetOutGroup2 for A and SetOutGroup6 for B, and the read path checks OutGroup2 and OutGroup6 for `SDI_PLUS_MINUS_REACHED` in the same way. The letters hide that mapping. The enum is being renamed to names that follow the configuration item or output group, so this file has to follow: `Group2SdiMinusReached` and `Group6SdiMinusReached`. These names make the routing readable in the switch itself.

Behaviour must not change. A keeps pointing to group 2 and B to group 6 in all three switches, and the default branches keep throwing InvalidOperationException with the same messages. I rename the members in place, with no aliases, so the compiler catches every stale reference. The other settings classes need the same kind of update for their ids. Anything that stores or serializes these ids by name still needs checking. A test should build the setting with each id and confirm that writes and reads hit OutGroup2 and OutGroup6 respectively. It should also confirm that any other id is still rejected.